The About form loses some of its setup once it is shown full screen and its layout is built. An unlocked product (no registration number, or only blanks) gets the registration tab back. The registration-only-disabled variant gets the registration tab and the status line back. A blank-but-not-empty number also seems to be treated as unregistered.

The wanted result: unlocked and registration-disabled forms keep only the About tab after layout. The status line stays hidden on the disabled form and reads as a normal, non-red status on unlocked ones. A resize must not rebuild the layout a second time.

Today the full constructor removes the registration page (index 1) when RPN is null, empty or whitespace. The registration-disabled constructor removes the same page and hides register_label. Both run before the screen-specific layout is built. The method that applies texts after a layout build then removes the tab again only for PL_OTA. The build appears to recreate the controls, since product_label is a different object after showing. So the earlier removals are lost, and the unlocked and disabled forms come back with two tabs and, for the disabled form, a visible status line.

There is a second issue. An unlocked product with a whitespace RPN keeps that string, but RearrangeForm treats only null as registered. So the status line probably comes out as the demo text in red. I want RPN set to null in the unlocked branch, so the rest of the form has one simple meaning to test against.

Repeating the constructor's work after the build means the post-build method has to know both cases. The unlocked case is `RPN == null`. The disabled form is the only one without an owner name, so `username == null` is enough to hide register_label there, and that form's RPN is probably null as well. The tab removal must happen once even for an unlocked PL_OTA product, because a second RemoveAt(1) would fail or drop the wrong page. That calls for one combined condition rather than leaving the PL_OTA branch doing its own removal. The PL_OTA branch keeps swapping the website text for the logo. The field and constructor comments need updating to match.

Tests should show a form full screen and check the following:
- Unlocked forms with null, empty and blank RPN end with only the About tab.
- Their status text is the expected one for HDG and PL_OTA, and it is not red.
- The disabled form has one tab and a hidden status line.
- A locked form has both tabs and the demo status, with the icon at (109, 52) in the 240x320 portrait layout.
- Changing the height afterwards keeps the same product_label instance, so the layout is not built twice.